The options form's code uses names that say the wrong thing. The General tab's "Start AppLock on startup" checkbox is named as if it saved device status and quit. The toolbar's click handler is named after a hardware key button, though it handles the OK/menu toolbar. The battery indicator handler carries a stray "_1" suffix. A few locals are assigned and never used. Anyone reading or testing the form is misled about what these controls do. The names should match their purpose, and the form must behave exactly as it does now.

Today the General tab holds a checkbox named chkSaveDeviceStatusAndQuit. Everything that touches it concerns startup. Its caption is "Start AppLock on startup". The load code sets its CheckState from Program._OptionAction.StartAppLockOnStartup. The language code sets its text from OptionsForm_StartAppLockOnStartup. The OK path writes its CheckState back to StartAppLockOnStartup. Nothing about it saves device status or quits. The toolbar handler has a similar problem: TB_HWKeyButton_Click is attached to TB_Menu.ButtonClick and switches on TB_Menu.Buttons.IndexOf(e.Button). Case 0 saves the options. The battery handler chkBatteryShow_CheckStateChanged_1 has a "_1" suffix that tells the reader nothing.

The cause is only naming. No logic is wrong. The fix is to rename the identifiers so they say what the code does. The checkbox becomes chkStartAppLockOnStartup, matching the option and the string it is bound to. The toolbar handler becomes TB_Menu_ButtonClick, following the control-plus-event pattern already used for the ToolBar. The battery handler drops its suffix. I considered adding comments beside the old names, but that keeps a misleading identifier in every place that uses it. I also keep the "CheckStateChanged" stem on the battery handler, even though it is wired to CheckedChanged, so this change stays a pure cleanup.

A rename in this form has to cover every place the name appears. For the checkbox, those are:
- the field declaration
- the construction in InitializeComponent
- the TP_General.Controls.Add call
- the designer block with its marker comment and its Location, Size, TabIndex and Text
- the Name property string
- the load, language and save sites

The Name string matters. Anything that looks the control up by name at run time would quietly fail if the field and Name disagreed. Location (8, 60), Size, TabIndex 4 and the caption stay exactly as they are, so the layout does not shift.

While I am in here, I will drop some dead locals. In the percent loop, nIndex and nIndex2 hold the return values of CB_BatteryAlert.Items.Add and cbLowWiFiSignalAlertAtPercent.Items.Add, and the loop never reads them. I will call Add for its effect only and keep the comment about the index-to-percent mapping. In case 0 of the toolbar handler, strPWD copies txtPWD.Text but is never read, because LoginPWD is assigned from txtPWD.Text directly. Removing these changes no behaviour.

The main risk is outside this file. The tests reach into the form by string. Press calls the toolbar handler through TestUtil.Call with its method name. The startup test finds the checkbox through Check(options, "chkSaveDeviceStatusAndQuit"). Neither gets a compile error after a rename; both would fail at run time. So I will update those strings to TB_Menu_ButtonClick and chkStartAppLockOnStartup at the same time. I should also search the project for any other string or reflection use of the old names, such as other tests or language resources keyed on control names, before I call this done.

Tests should confirm that nothing moved. The startup test should tick the renamed checkbox, press button 0, and assert that the run value ends with "AppLock.exe". Then it should untick the box, press again, and assert that the run value is empty. Because Press now calls the handler by its new name, every other test that saves options also checks the toolbar rename. It is also worth running the battery and display option tests, to confirm the renamed CheckedChanged handler is still attached and still enables and disables the dependent controls.